The table-existence check only works on SQL Server, because it queries the sysobjects catalog. On any other server type it fails or reports wrongly. It should correctly tell whether the table exists on every supported server type, so that code relying on it works beyond SQL Server.

Today tableExists builds a query against sysobjects with type 'U' and the table name, then reads Count from the result list. The comment admits this fits SQL Server only. The return value and the error of mExec are ignored, so on another server the query fails, result is probably left null, and reading Count throws. I could look for a catalog query for each server type, but that means knowing every vendor's catalog. It is simpler to branch on sqlType. For anything other than ServerType.SQLServer I run "SELECT 1 FROM table WHERE 1=0" through the mExec overload that takes only an out error, and return its success. That query returns no rows, and it should fail only when the table is missing.

The SQL Server path stays as it is. The error declaration moves up so both branches can use it. A weak spot remains: any other failure also reads as "missing". The result overloads of mExec now take out parameters at other call sites, and I still need to check that this single-result overload exists with an out error. Tests should cover a non-SQL Server type with the table present and with it absent.